The recruit-building helper misbehaves in two ways. When it is called with a maximum unit count of 0, which should mean "no cap", it still adds "Player Unit Count < 0" and ">= 0" conditions. As a result the building never flashes, the quest arrow never spawns, and the destroy trigger fires on the cap check rather than only when the building dies. Separately, the quest arrow is deployed at the wrong place instead of at the xLoc/zLoc fraction the caller passes. A zero cap should impose no count limit, and the arrow should appear at the requested spot.

The helper builds three pieces of trigger logic: the flash trigger, the arrow-spawn trigger and the arrow-destroy trigger. Each one has a player-unit-count check against `max`. The flash and spawn triggers require the count to be "<" max, and the destroy trigger, which is OR'd, fires on ">=" max. With max at 0, "< 0" can never be true, so flashing and arrow spawning are dead. In the destroy trigger, ">= 0" is always true, so it no longer waits for the building to die. I am treating 0 as "unlimited" and wrapping all three count conditions in a `max > 0` guard. That keeps the existing behaviour for any positive cap. I considered passing some huge number as the limit instead, but that still leaves a pointless condition in the trigger, and the OR'd destroy trigger would still carry a cap check. Leaving the condition out is cleaner. Negative values also fall under the guard, which seems like the only sensible reading.

The arrow placement bug is simpler. `GetTriggerLocationString` is already called with the converted xLoc/zLoc, but its result is thrown away, and `ArmyDeploy` gets `location` instead. That variable is probably the building's deploy location. I will store the string in `arrowLocation` and pass that to the deploy effect, so the arrow sits at the caller's coordinates.

The tests should cover both fixes. In the existing Camp case, the deploy effect stays at "195,0,195", and the Camp_ArrowSpawn effect should now report "200,0,200". A second call with name "Tent" and max 0 should produce a Tent_Flash trigger with no "Player Unit Count" condition and a Tent_ArrowDestory trigger whose only condition is "Is Dead". The Camp assertion that its destroy trigger has both conditions stays as a regression check for a positive cap.